When exporting a selection that includes Revit links, the export tracks the wrong element as the selection root. Link numbering also keeps climbing across links instead of following the links already recorded for the host document. Selections should close properly and link indices should be stable.

The selection root is only cleared in what is probably the link-end handler, and only when `selectedRootId` equals `node.GetSymbolId()`. The root is an element id, so comparing it with the link's symbol id probably never matches. The root then stays set after its element has finished and leaks into later elements. I'll compare against `GetCurrentElementId()` there, and also clear the root in `OnElementEnd` when the ending `elementId` is the root. That way a selected non-link element releases it too.

`linkIndex` is incremented on every link begin and never reset. The index therefore depends on how many links came before, not on the `linkIndices` entries for `this.document`. I'll derive it as that document's dictionary count plus one, and reset it to 0 when the link ends. The same fix goes into the sibling export contexts.

A test should export a host with two links twice and check that the indices repeat. It should also check that a selected element stops being the root once it ends.